When a record has no EntryID yet (EntryID below 1), ToStringUrlParameters produces a broken query string. "EntryID=" runs straight into the next parameter, for example "?EntryID=PayrollServiceFK=5&". Every parameter should stay separated so the string parses correctly whether or not the record has been saved.

Right now ToStringUrlParameters starts with "?EntryID=" and then adds either EntryID followed by "&", or an empty string when EntryID is less than 1. In the empty case nothing closes the EntryID pair, so the next parameter is glued onto its value. That next parameter may be PayrollServiceFK, TaxTypeFK, TaxAmount or anything later in the chain. A parser then reads a bogus EntryID value and loses the next key. The same thing happens when this model is nested inside a parent's output with withParents set.

I'll keep the "EntryID=" key and only make the separator unconditional, so an unsaved record gives "?EntryID=&" and the rest follows cleanly. I could drop the key entirely when the ID is missing, but the sibling models get this same treatment, and an empty key matches them. For a positive EntryID the output does not change. A test should check the EntryID 0 case with a foreign key set, the positive case, and the withParents nesting.